In the Nombreur mesh-building code, the UV array copied out of the working mesh is held in a local called `vv`. The name says nothing about what it holds, so anyone reading the per-number texture-coordinate loop has to trace back to find out that these are UVs. Please give it a descriptive name so the loop reads clearly. The generated mesh must stay exactly the same.

The method turns `m.uv` into a builtin `Vector2[]` and stores it in `vv`. Then, for each entry in `frontieres`, it writes four texture coordinates at offsets `par4 + 0` through `par4 + 3`. These pick a cell in a 10×10 grid using column `z` and row `x = (99 - k % 100) / 10`. At the end the array goes into `mesh.uv`. The only trouble is readability. Next to `m.uv`, `mesh.uv` and `m.uv2`, the name `vv` hides that this array is the primary UV channel that the loop patches.

I'll rename it to `uvs` in every place it appears: the declaration, the four writes inside the loop and the assignment to `mesh.uv`. I'm not restructuring the loop or pulling the four writes into a helper, because the request is only about clarity and this method is small. A pure rename leaves the offsets, the `0.1f` scaling, the grid math and the `uv2` handling exactly as they are. Nothing else in the method depends on the old name. A local can't be referenced from outside, so no other code needs to change. There's no new behaviour to test. A check on the generated mesh's UVs for a known `k`, such as 37 mapping to column 7 and row 6, should give the same results before and after.